The constraint-access classes in the driver's common application layer do not agree on where printer feature names come from. Some take them from one definitions class and some from another. Names such as PageMediaType are defined twice, so the two copies can drift apart without anyone noticing. When a constraint compares against a name that differs even slightly from what the driver state reports, it stops matching and does nothing. All constraint classes should use one shared source for feature names, and their current behaviour must stay exactly the same.

This class handles the slider-driven print-mode constraint. It takes every feature name from FeatureNameDefinition. At initialization it uses those names for PrintModeNumberInformation and PageMediaType, and it reads the current print-mode number with invariant culture. In ResolveConstraint it switches on PageOutputQuality and PageMediaType. In OnChangedFeature it switches on PrintModeNumberInformation and PageMediaType. It builds ConstraintInformation entries for PageOutputQuality and PageMediaType. The gloss-enhancer and hold-for-attended constraints get the same kind of names from FeatureConstants instead. The cutter constraint uses FeatureNameDefinition. So PageMediaType alone has at least two definitions in use across sibling classes.

That duplication is the problem. Nothing ties the two definitions together, so one can be edited without the other. When that happens, the switch in OnChangedFeature falls through to its default branch and the cached paper or mode state quietly stops updating. I want one shared set of print-schema feature names that every constraint class uses.

PrintModeNumberInformation needs its own treatment. It is a driver-internal feature, not a standard print-schema keyword. I will put it in a nested group for internal feature names, so the shared class shows which names are public schema names and which are private to the driver. I considered making one old class alias the other. I dropped that because it keeps two spellings in the code for the same thing and still leaves readers guessing which one to use. I also considered inlining string literals and dropped that for the same drift risk.

The switch statements set a hard requirement. The new names have to be compile-time string constants, or the case labels will not compile. Their values also have to match the old ones character for character. Any difference would change which branch runs, and the driver state would be asked for the wrong feature. Initialization is the riskier spot, because printModeOption.OptionName and driverOption.OptionName are read there without a null check. Convert.ToInt32 throws on a name that is not an integer, and that behaviour stays as it is. The slider information also still has to be set before ResolveConstraint or GetConstraintFeatureList runs, and the order of calls at initialization does not change.

The same swap has to reach every constraint class that now uses FeatureConstants or FeatureNameDefinition. That means the gloss-enhancer, cutter and hold-for-attended classes and probably others. After that I still need to check whether either old definitions class is referenced anywhere else, for example in feature helpers or tests. If nothing references them, they can probably be removed so nobody goes back to them.

Tests should fix the string value of each shared constant against the value the old definitions held. For this class, a ResolveConstraint call for PageOutputQuality whose candidate mode is not in the current paper's slider modes should still propose a PageOutputQuality change using the slider's mode name. OnChangedFeature with the print-mode-number feature should update the stored mode, and with PageMediaType it should refresh the slider information. GetConstraintFeatureList should still return PageMediaType entries for paper types whose slider information does not contain the current mode.